Callers of the config store's apply operation use inconsistent names. The ops endpoint passes the validation profile as `profile` and tests for an `Accepted` outcome. Other endpoints test for `Ok` or `StoredInactive`. The apply API now takes a `validation` argument and reports a single committed outcome. The ops endpoint should use these so it still builds and keeps reporting "applied" versus "noop" correctly. It should also keep re-reading mirror warnings after creating ops.

The ops handler calls `store.ApplyAsync` with the named argument `profile: ConfigValidationProfile.Ops`. It then checks `applied.Outcome == ConfigApplyOutcome.Accepted` in two places. The first gates the warning re-read after `signal.create`/`config.create` ops. The second picks "applied" or "noop" for the status field of the 200 response. The apply result's outcome set is being unified to `Committed`, which the Codesys4 endpoint also switches to in place of `Ok or StoredInactive`, and the parameter is now named `validation`. So this handler has to follow or it no longer compiles. I'm only renaming here: the argument becomes `validation:`, and both comparisons move to `ConfigApplyOutcome.Committed`. `expectedRevision`, `expectedInstance`, the plan and the `RevisionMismatch` branches stay as they are.

I have to be sure `Committed` means the same thing `Accepted` did, namely that the store actually wrote a new revision. Otherwise the "noop" label or the mirror-ambiguity warnings would fire wrongly. I should check the enum and `ApplyAsync` to confirm whether a stored-but-inactive result now also counts as `Committed`. If it does, that looks intended, since Codesys4 treats both the same.

Tests should cover three cases. A changing op batch returns status "applied" with warnings after a create op. An identical re-submit returns "noop". A stale revision still yields the 409 `stale.revision` or the If-Match mismatch.